The world tests set up their own level by hand. They poke level data into GameDataManager through reflection, install a GameUIManager instance through a private static field, and build PropManager, ThrowenObjManager, ScoreManager and SurvivorMananger objects themselves. Each test file repeats the same child-object and route-graph helpers. So the tests check a world the real game never builds, and they drift from it whenever the scenes change. The tests should start the game as the launcher does, reach level 1's scene roots, and share their helpers instead of copying them in each file.

Right now StartLevel in WorldTests clears the engine loop and builds an AllLevelData holding one LevelData (LevelHPRate 1, DistanceCount 1, three active props). It writes that into GameDataManager's private levelsData through reflection and sets currChooseLevel to 1. Several tests then call BuildManagers to make PropManager, ThrowenObjManager and a ScoreManager with an AudioSource. The survivor test builds its own inactive GameUI with a GameSceneUIView and two Text fields, then forces it into GameUIManager's private static _Instance. Nothing in the real scene is involved. The whole setup is a private picture of what scene 1 is supposed to contain.

EnemyTests and GameSceneTests do the same thing their own way. EnemyTests has its own Child helper, save folder and route builder, and GameSceneTests its own save folder and save JSON. I'd rather have one shared helper that starts scene 0 from a written save, lets the main menu run, and loads scene 1. Then the managers and UI come from the shipped scene. I'll call it Game. Game.Level does Start(Save()), runs 100 frames, sets level 1's LevelHPRate, and loads scene 1. The level itself isn't shipped, so the test still adds the route and props on top of the real roots. Game.Child and Game.Route take over the per-file helpers. Route takes x positions and an {a, b, distance} edge table, which covers both the WorldTests diamond and the EnemyTests line.

I considered keeping reflection and only moving it into the shared class. That would keep the drift problem. Going through Scenes.Load means a missing or renamed manager in scene 1 shows up as a test failure, and that's the point of these tests. The cost is that the test now depends on the shipped level data. In particular, level 1's PropActive may not be three trues. So StartLevel clears GameDataManager.Instance.GetLevelData(1).PropActive and adds three trues, which keeps the props tests independent of the shipped value. The old DistanceCount of 1 is no longer set. I need to check that nothing in the route or survivor tests relied on it.

In WorldTests, BuildManagers goes away, and so does the survivor test's hand-made UI. Its assertion now reads GameUIManager.Instance.View.CurrSurvivorText, which probably exists in scene 1 with the real Text components. That needs confirming. BuildRoute becomes Game.Route(new float[4], the same edges). Points sit at x 0, which matches the old Child that left positions at the origin. The System.Reflection and UnityEngine.UI usings drop out.

Edge cases are mostly about state. Game.Start deletes and recreates the temp save folder on every call, so no test inherits another's save. The Engine collection serialises these tests because they share static singletons. If scene 1 already creates a RouteManager, building another through Game.Route could clash. It probably doesn't, since the level's route comes from the unshipped level asset, but I should check. The same check applies to PropManager and ScoreManager now coming from the scene. Also, 100 frames must be enough for the main menu to finish loading its data before GetLevelData(1) is read.

The tests should keep asserting what they did before: shortest-path lookups through the diamond, the survivor's death emptying the count and setting the UI text to "0", bullet hits resolved by their target, and used props plus shot-down thrown objects recorded for replay. What's new is that they do it against scene 1's real roots. That pins down that the scene carries the managers the gameplay code expects.